The list that builds the word-template types (the WvorArt entries for VK, EK, ZE, ZA, WM, VS, KD, LF, IN, KK and HD) no longer compiles. It joins customer, supplier and intermediary tables through the old eInnerJoin_… names on DDTabJoin, and it imports several namespaces that no longer resolve. I want the file to build against the current join naming and the current set of namespaces, with every template type keeping its code, resource text, base table and filter exactly as before. Template selection in the letter and document dialogs depends on this list.

Today the method returns a fixed list of WvorArt objects, one per template type. Each carries a code, a resource caption, a short key, a rights flag that most entries take from ExeStart.DDvbkenn, a table expression, a display column, a data source, a default filter and a key type. For address-bearing types the table expression is built by concatenation. "kunden WITH(NOLOCK) " is followed by DDTabJoin.eInnerJoin_Kunden_Adressen. "lief WITH(NOLOCK) " is followed by DDTabJoin.eInnerJoin_Lief_Adressen. For IN, "inter WITH(NOLOCK) " is followed by DDTabJoin.eInnerJoin_Inter_Adressen. Other code in the project already uses the unprefixed form, for example DDTabJoin.InnerJoin_Aellager_Ael in BfEk's requirement query. So the join members are probably exposed without the leading "e" now, and the old names are what break this file.

The second cause is the header. It imports VFPToolkit.dbc, VFPToolkit.data, dnStart, VFPToolkit.user, VFPToolkit.strings, dnData.dbE_Mank.fkt and VFPToolkit.devtools. Other files in pelveRel are dropping dnStart and similar imports in the same effort, so these namespaces probably no longer exist or are no longer referenced. An unresolved using is a compile error, and nothing in the body seems to need them. I keep VFPToolkit, System.Collections.Generic, pelveRel, pelveRel.DorteRex, garraTro and the static import of VFPToolkit.Strings. Before dropping each one I still need to confirm that nothing later in the file, such as SqlFuncString.CharExp or any extension-method call, depends on one of them.

I prefer renaming the references over two alternatives. One is adding eInnerJoin_ aliases on DDTabJoin. The other is inlining the join SQL the way the FI/fimand entry does with its hand-written "INNER JOIN adressen … ON …". Aliases would keep two names for one thing. Inlining would copy join text into a dozen places and drift from the shared definitions. Renaming changes only the identifiers and keeps the concatenated SQL coming from one source.

The rename touches every entry whose table expression uses DDTabJoin. That is VK, ZE, WM, VS, KD, KK and HD for Kunden; EK, ZA and LF for Lief; and IN for Inter. The WM entry is split across two physical lines with a comment in between, so its second line is easy to miss. Entries that do not use DDTabJoin stay as they are: AR, ET, LV, LE, LG, DO, WA, AD and the fimand ones. Their strings, filters and rights flags are untouched. No argument order or count changes. Whitespace inside the argument lists is only alignment.

After this file, other pelveRel files still need to build. Those files are moving from static pelveRel.ExeStart imports to the ExeStart namespace, to ValueService.EVL and to mellaVio resources. The whole project has to compile before this list can be exercised. I should also check that ExeStart.DDvbkenn and ExeStart.DDman still resolve from this file under its current imports.

A test should build the list and pin down a few things. The codes must come back in the same order, VK through HD. For each Kunden, Lief and Inter entry, the table expression must be the base table with " WITH(NOLOCK) " followed by the corresponding DDTabJoin member's text. Display columns, data sources and key types must be unchanged. The count of entries must match the previous list. Beyond that, a compile of the file itself is the main proof that the join names and imports now resolve.